Pooled RORoleEndTransfigureInGuildScene wrappers reused through GetFromPool get the new derived pointer, but their base ROEvent part still points at whatever native object they were first built for. Any call through the base part then touches a stale or freed object. Reused wrappers should be fully bound to the new native object, as a freshly constructed one is.

Right now GetFromPool dequeues an instance and assigns only swigCPtr and swigCMemOwn. The constructor is skipped, so the base-class handle is left as it was. The doc comment even says the base part is not rebound. Base-class methods therefore act on the old native object, which could give wrong data or crashes after pooling. The fix is to rebind the base handle to rogamelibsPINVOKE.RORoleEndTransfigureInGuildScene_SWIGUpcast(swigCPtr.Handle) through SetBaseHandle. That is the same upcast the constructor passes to base(). I use the upcast rather than the raw pointer because the base subobject's address may differ from the derived one.

The same gap exists in the other pooled wrappers, so they all get the matching call and comment update. Where a class sits between the leaf and ROEvent, SetBaseHandle has to cascade further up. A test should take a wrapper from the pool, return it, fetch it again with a different native pointer, and check that base-class calls operate on the new object.